In the custom window layout, the vertical-resize cursor sticks after the mouse leaves the window's top or bottom border: it keeps showing the resize arrows over normal content. The cursor should go back to the default as soon as the pointer moves off the edge.

In the mouse-move handler, when the left button is not pressed, I call IsOverWindowTopOrBottomBorder. It updates sizeBorderStyle through its ref parameter, and I set parentForm.Cursor only when it returns true. The ternary already maps SizeBorderStyle.None to defaultCursor and any edge to Cursors.SizeNS. But it only runs inside the true branch, so once the test returns false nothing resets the cursor. That is why SizeNS lingers.

I could add an else branch that assigns defaultCursor. However, the ternary already expresses the right mapping, so it is simpler to keep the call for its side effect and always derive the cursor from sizeBorderStyle. This only fixes the bug if the method sets sizeBorderStyle to None when the pointer is off the border. I still need to check that; if it leaves the old value in place, the cursor would still stick. The left-button branch stays as it is, so a drag keeps the edge chosen at MouseDown. A test should cover three things: moving onto the top or bottom edge shows SizeNS, moving back into the body restores defaultCursor, and dragging with the left button held does not change the chosen edge.